The shake-detection fields in the level managers have misleading names. `sqrtShakeDetectionThreshold` actually holds the square of the threshold, not its square root. `timeSinceLastShake` actually holds the absolute unscaled timestamp of the last shake, not an elapsed duration. Rename both everywhere they appear so the code reads as it behaves. Shake behaviour must not change.

In this level manager, Start sets `sqrtShakeDetectionThreshold` to `Mathf.Pow(shakeDetectionThreshold, 2.0f)`. The nearby comment already says the value is squared, so it can be compared with `sqrMagnitude`. The "sqrt" prefix says the opposite, and anyone tuning `shakeDetectionThreshold` could misread what the comparison does. `timeSinceLastShake` is assigned `Time.unscaledTime`, and the check is whether `Time.unscaledTime > timeSinceLastShake + 1f`. So it is a point in time, not an interval, and the name invites someone to compare it against 1 directly. I'll rename them to `sqrShakeDetectionThreshold` and `lastShakeTime`.

I considered changing the stored value to match the old names, such as tracking elapsed time. That would alter the logic and risk changing how the one-second reset works. Renaming keeps every comparison, the 1-second gap, the count reset and the `neededShakeCount` equality check exactly as they are.

The same copied pattern appears in Levels 012, 020, 063, 075 and 084, so all of them get the same rename for consistency. Probably more shake levels need checking too. The fields are private, so nothing outside each class should break. A compile is the main verification. A behavioural test would only need to confirm that a burst of above-threshold frames still triggers at the needed count, and that a gap of more than a second resets the count.